Exporting the demo invoice to PDF fails when the user's Desktop folder does not exist on disk, for example with a new or redirected profile. The export should still write its "DEMO_Factura_…" file there. The statement-of-account PDF export has the same problem.

Right now the output path is built by combining the Desktop folder from Environment.GetFolderPath with a file name made from SERIE, FOLIO and the "_propuesto" or "_actual" suffix. GenerarPDF then writes to that path. Nothing makes sure the folder exists, so if it is missing, creating the file probably fails inside the Try. I would rather create the folder than check Directory.Exists first or fall back to another location. Directory.CreateDirectory does nothing when the folder already exists and returns a DirectoryInfo, so I can pass its FullName straight to Path.Combine. The file name and the rule of reusing one of two names stay the same. EdoCuenta_Web builds its rutaSalida the same way and needs the same fix.

One edge case needs a look. The CreateDirectory call now runs before the Try. If GetFolderPath returns an empty string, or the folder cannot be created, the exception is not handled by that block. A test should remove or redirect the Desktop, export in both modes, and check that the expected file appears. It should also confirm that a normal, existing Desktop still gets the same file name.